Callers of the `ForEach` range extension must always spell out `limitAreaToUsedRange` and `breakCondition`, even though nearly every caller wants looping limited to the used range and no early exit. This adds noise across the command handlers. The common case should be callable with just the action and the hidden-cell flag.

Today `ForEach` on `Excel.Range` takes an action, `ignoreHidden`, `limitAreaToUsedRange` and `breakCondition`, and all four are required. Its doc comment already calls `breakCondition` optional: when provided, the loop ends the first time the condition is met for the current cell. The signature does not match that. I want to give `limitAreaToUsedRange` a default of true and `breakCondition` a default of null. Then call sites such as the picture-size saving pass can be written as `selection.ForEach(SavePictureSize, ignoreHidden)`.

I prefer default parameters to extra overloads. Overloads would multiply signatures and could make calls ambiguous when delegates are passed. I leave `ignoreHidden` required because its right value really does vary between callers. The body probably already checks `breakCondition` for null, since the comment treats it as optional, but I still need to confirm that. A test should show that a call leaving out both arguments stays within the used range and visits every cell. It should also check that the index still starts at 1 and runs on across areas.